The cross promotion tests cover parsing, the weighted pick, click links and creatives, but nothing checks the interstitial itself. A promoted app is shown full screen in its own "CrossPromoInterstitial" scene, and that flow is not tested from start to finish. Nothing confirms that opening it records a print, that the game is paused while it is up, or that closing it resolves the caller's promise and restarts time. A regression there would freeze the game or leave the player waiting on a promise that never resolves. A test for the whole interstitial round trip is wanted.

Today this job's tests stop at data: promotions parsed from the game server, their checks, the pick, links and creatives. GetInterstitial is the part players actually see, and it is the one that loads a scene. The scene's root, SceneCrossPromoInterstitial, is a plain MonoBehaviour holding an InterstitialView and resolving AdClosed when the player closes the ad. For the test host to load it like the game's other scenes, it probably needs to be a scene controller, so I am making it derive from ASceneController.

In the test I will register the scene with SceneManager.Register and a builder. The builder creates a RectTransform GameObject with a CrossPromotionView. It sets the view's private adsFormat, Image and Button through SceneBuilder.Set, then adds the root component and wires InterstitialView to it. I keep a reference to the root so I can close the ad directly, without routing a click through the UI. The promotion data loads asynchronously, so the test first runs the engine until CrossPromotionManager reports VIDEO_INTERSTITIAL_320_570 as ready, with a time limit. Calling GetInterstitial before that point would test nothing.

The test then pins down four things. Showing the ad logs the analytics print "print CP video_interstitial_320_570" with location=test. Time.timeScale is 0 while the ad is up. Calling CloseAd makes the returned promise resolve to true. Time.timeScale is back at 1 afterwards. The 1f assumes no earlier test left time paused, so the timeScale assertions may need a look if they prove order dependent. The file's header comment also needs to list the interstitial scene among the job's topics. The test needs RSG, UnityEngine, SceneManagement and UI imports.